The Hostage class has some small bits of noise that make it harder to read. The movement speed is written as a multiplication by one instead of a plain value. The three weapon-spawning branches wrap each Instantiate-and-cast expression in extra parentheses. None of this changes what the code does, but it makes the reader stop and wonder whether the multiplier or grouping means something. Please tidy these spots so the intent is obvious, and leave behaviour exactly as it is: same speed, same weapon odds, same weapon setup.

Right now Init sets Speed to 1050*1f. That evaluates to 1050 as a float, so the "*1f" does nothing except look like a tuning factor someone forgot about. Writing 1050f gives the same float value and states it directly. I thought about pulling the number out into a named field or constant, but that would add surface the task does not ask for. Any future tuning factor can be added when there is a real one.

In the weapon roll, each branch does roughly temp = (Instantiate(...) as GameObject). The "as" operator already binds more tightly than assignment, so the outer parentheses change nothing. Dropping them keeps the same cast, and temp is still null if the result is not a GameObject, just as before. The branches themselves stay as they are. The comment's ranges still match the conditions: rand <= 90 gives a pistol, above 90 up to 95 gives a machine gun, and everything else gives a shotgun. The parent, localPosition and Init calls are untouched too. The three branches repeat almost the same body, and folding them into a helper is tempting. That is a bigger refactor, though, so I'll keep this change purely cosmetic.

Nothing else needs to change, since there are no signature or semantic differences. If a check is wanted, it should pin down that a freshly initialised hostage has Speed equal to 1050. It should also confirm that each roll band still attaches the matching WeaponType under handTransform at zero local position.